Booking dates stored as day-first strings without leading zeros, such as "5/3/2024", are read as month-first on servers whose culture puts the month first. Depending on the server, they come back as the wrong date or as null. All day-first strings should parse the same on every server culture.

The date helper pulls a value out of the dictionary and converts it to a string. It then tries an exact invariant-culture parse with "dd/MM/yyyy". That pattern needs two-digit day and month, so anything like "5/3/2024" or "12/7/2024" misses it. Those strings fall through to DateTime.TryParse under the current culture, and on a month-first culture that reads 5 March as May 3rd. When the day is over 12 it returns null instead. That is the reason results change with the server's culture.

I plan to switch the exact pattern to "d/M/yyyy". In .NET, the single-letter specifiers also accept two digits, so zero-padded strings keep parsing exactly as before. The unpadded ones are then read day-first too. I'll keep the culture fallback for strings in other shapes, and I'll update the comments so they no longer claim unpadded strings take that path. Tests should cover "5/3/2024" giving 5 March under a month-first culture, "05/03/2024" giving the same date, "31/1/2024" being accepted, and an unparseable string returning null.